Transferring fixed assets (Wirtschaftsgüter) between mandants or periods produces wrong values in the target. HGB depreciation months are copied from the tax value. The carried-over cumulative commercial-balance (Handelsbilanz) depreciation takes the tax-balance (Steuerbilanz) figure. The tax-balance running depreciation takes the commercial-balance figure. A child asset whose parent is not part of the transfer can crash the run. Separately, toggling automatic renumbering raises a change notification for the wrong property, so bound UI does not refresh. Transfers should keep each balance's own values intact and not fail on orphaned children.

The transfer routine builds a new asset `wgNew` from each selected source asset `slwg.Wirtschaftsgut`. It then creates opening depreciation entries for the commercial balance (`afaZugBhb`, fed from `transferWgBhb`) and for the tax balance (`afaZugBsb`, fed from `transferWgBsb`). The bugs all come from copy-paste. `AfaMonateHGB` is assigned from `AfaMonate`, so any asset with different useful lives under HGB and tax law loses its HGB life on transfer. In the Bhb block, `AfaKum` reads from `transferWgBsb` while every neighbouring field reads from `transferWgBhb`. In the four Bsb branches, the ones keyed by Wirtschaftsjahr start date and the ones keyed by period start, `AfaLaufend` reads from `transferWgBhb`, while `AfaKum`, `SonderafaGebucht` and the rest beside them read from `transferWgBsb`. The result is that the two balances get crossed.

The fix is to make each assignment use its own balance's source. That means `AfaMonateHGB` from `AfaMonateHGB`, Bhb cumulative from `transferWgBhb.AfaKum`, and Bsb running depreciation from `transferWgBsb.AfaLaufend` in all four spots. I don't want to restructure the blocks into a shared helper that takes a balance parameter, even though the duplication is plainly what caused this. The Bhb and Bsb branches differ in subtle ways, such as `SAfaKum` being set from `SonderafaGebucht`. A refactor would widen the change when I only want the values corrected.

In the parent branch, `pWg` is dereferenced without a check. When a child is transferred but its parent was not, or the parent has not been created yet in this pass, `pWg` is probably null and the comparison throws. I am adding a null guard so the child simply gets no `AfaParentWg` link. The booking setup that follows it is left as it is. Whether a silently unlinked child is acceptable, or whether the user should get a warning, still needs a look at how parents are ordered and selected. For now, not crashing is the minimum.

The `Autorenummerieren` setter calls `OnPropertyChanged(nameof(ZielMandant))`. That notifies listeners that the target mandant changed, which it did not, and never announces the renumbering flag. I am switching it to `nameof(Autorenummerieren)`. Anything that happened to depend on the spurious `ZielMandant` notification when the flag toggled would lose it, so bindings on `ZielMandant` should be checked, though a real dependency seems unlikely.

I also noticed `afaZugBhb.SAfaKum = transferWgBhb.SonderafaGebucht`, which might be intended to come from a cumulative special-depreciation field. I am not certain it is wrong, so it stays outside this correction and deserves a separate look.

Tests should transfer an asset whose HGB and tax values differ everywhere: months, cumulative depreciation and running depreciation. They should assert that each target booking carries its own balance's numbers, covering both the Wirtschaftsjahr-based and the period-based date branches. A further case should transfer a child without its parent and confirm it completes with no parent assigned. A small property test should check that setting `Autorenummerieren` to a new value raises `PropertyChanged` with that name exactly once, and that setting the same value raises nothing.